Icon glyphs are written as raw Segoe icon code points scattered across the UI. Examples are "\uE7BA" and "\uE946" for the note icon here, and others for header buttons elsewhere. Nobody can tell what they draw at a glance, and the same icon risks drifting between places. Use readable names throughout instead.

The note under this card draws an icon in front of its wrapped text. If T.Icons is available, it picks "\uE7BA" when noteTone is Tone.Warn and "\uE946" for any other tone. The colour comes from Palette.Muted for Neutral and Palette.Ink otherwise. The same kind of literal escapes appear in the main window's header buttons and message actions, with "\uE72C" used for every refresh/try-again. So the meaning of each code point lives only in the reader's memory.

I'm moving these to named members on a shared Glyphs holder and swapping the literals here for Glyphs.Warning and Glyphs.Info. The window code gets the same treatment (Copy, Save, Refresh, Play), alongside naming the demo case strings. The names must map to exactly the code points used today, so nothing drawn changes. The warn-versus-info choice, the null check on T.Icons, and the layout offsets all stay as they are. A check worth having is that each name's value equals the old escape it replaces.